Deleting a loaded table from the data screen removes its file, its list entry and its project entry, but the data panel stays on screen showing rows that no longer exist. It should close. The tests should also confirm that a computed column whose expression names a missing column inside an arithmetic expression is refused with the expression error.

The delete handler (btnDeleteData_Click) asks the DeleteTableQuestion, drops the table from Form1.CurrentProject.tables, rewrites the project XML and removes the entry from cmbTables. It never touches pnDataLoaded, so the grid for the deleted table stays visible. The fix is to set pnDataLoaded.Visible to false at the end of that branch. Selecting another table instead would guess at what the user wants next, and hiding the panel matches the state when nothing is loaded. In the existing delete test I'll assert that the panel is hidden, next to the checks on the file, the list and the reloaded project.

The rename-column theory already covers a bare unknown column, C('Nobody'). A missing column used as an operand, as in C('Id' * 'Nobody'), probably goes down a different path in the evaluator. I don't yet know if that path reaches the same error handling, so I'll add it as an InlineData case expecting ExpressionError and no column added, and fix the evaluator if the case fails.